The test that makes a spare 1 GiB disk on "Local storage" for the "Build Server" VM sets `managed` itself when it builds the VDI. That is probably a value the server decides, not the client. The test should create the disk from client-settable fields only, so it keeps working and exercises real usage.

Right now the test finds the "Build Server" VM and the SR whose server is "Local storage", then logs in. It builds a `VDI` with a random "spare" name, that SR, and a `virtual_size` of `1 << 30`, and it also sets `managed = true`. It calls `SaveChanges(session, null, null)` and waits until the connection can resolve the new reference. I believe `managed` is probably a field the server fills in. Setting it from the client may make creation fail, or stop compiling if the model treats it as read-only. Either way I still need to check that. Setting it in a later call would have the same problem, so I'll just stop setting it.

The edge case is whether a newly created VDI still comes out managed by default. I expect it does, but I'll confirm it against the model and the server. The `WaitUntil` on `Resolve` stays as it is. The test should prove the disk is created and shows up in the connection's cache without the client giving `managed`. Other callers that set that field probably need the same look.